The printer status service refers to peer-communication enum members (the `NoWait` send option and the `Communication` peer result) that no longer match the names we want used. Notifications and the quieter handling of network failures should work with the current member names.

Today the service sends a status change to the leader device through `SendAsync` and broadcasts to followers through `Broadcast`, passing `SendOptions.NoWait` in both places. When getting printer statuses from the leader fails, a `peerException` whose `Result` is `PeerResult.Communication` is logged as a warning, because network trouble is expected. Other code in the project is being moved to `PeerResult.NotAvailable` in place of `PeerResult.Unavailable`, for example the offline retry filter in `DocumentRouter`. `QRCodeFunction` and `Alignment` members are being renamed at the same time. So I move this file onto the same names: `SendOptions.None` for both sends, and `PeerResult.NotAvailable` for the warning filter. I don't keep old aliases, because mixed names would let this file drift from the others.

The send option is the part I need to read carefully. `None` may not mean the same thing as `NoWait`. If it makes the awaited `SendAsync` wait for the leader to answer, a slow leader could hold the call longer, since it runs with `CancellationToken.None`. I should check what `None` does before relying on it. A test should pin down two things. First, a `NotAvailable` peer failure while getting statuses is logged at the warning level. Second, both the leader send and the follower broadcast are called with `SendOptions.None`.